The service's request handlers refer to data operations under names like TestResultsUpload, GetPatientList, SystemAlertsUpload and FetchEVVETIAPatientDatabase, but the shared enum only knows the shorter names. As a result that code does not compile. Those names need to resolve to the existing operations so the handlers build and dispatch correctly.

Today the enum holds members such as NewResults, Instruments, PatientList, OperatorList, ReagentList, Profile, SystemAlerts and RegisterMeterComm. The handlers key on a different vocabulary, and nothing maps one set onto the other. I could rename the existing members, but other code probably still uses the current names, so a rename would just move the break somewhere else. Instead I'll add aliases that take the same underlying values. Each handler name then equals its counterpart, and switches and comparisons behave the same whichever name is used.

The two Fetch requests are special. FetchEVVETIAGroupDatabase is the operator list request and FetchEVVETIAPatientDatabase is the patient list request, so they alias OperatorList and PatientList. That means three names share each of those values. A switch over the enum therefore can't list both aliases as separate cases, and ToString returns only one name per value; whatever formats or parses these names still needs a look. A test should pin down that each alias equals its original member.